The main frame has its own Jce serialize/deserialize helper that duplicates the logic the IPC pipe layer already uses. The two copies can drift apart. I want the main frame's conversions to behave exactly like the pipe's, so structs round-trip the same way everywhere.

Today the internal static class JceSerialize under CP.MainFrame.Utility does its own work. ToBytes writes the struct into a new JceOutputStream and returns its byte array. FromBytes<T> returns null for null input, otherwise builds a T, reads it from a JceInputStream, and swallows any exception by returning null. The pipe code has its own CP.IPC.JceSerialize doing the same job. Keeping two copies invites subtle differences, such as a different stream encoding or different null and exception handling.

I'm keeping the main-frame class and its signatures so existing callers don't change, and having both methods delegate to CP.IPC.JceSerialize. The System using is then no longer needed. I still need to check that the IPC version also returns null on null input and on read failure. If it doesn't, callers here that depend on that behaviour will break. This project also needs a reference to the IPC assembly, and the IPC class has to be reachable from here. A test should cover a round trip, null input, and malformed bytes.